On a fresh install the app has no stored base address for the content manager, so anything that reads it finds nothing and cloud content cannot be reached until someone sets the value by hand. The app also never provides its own dispatcher, task runner or mobile navigator, so code that asks the container for them fails at run time. On startup the app should fill in the default content-manager address when none is stored, keeping any value already saved, and it should make these three services resolvable.

At startup the app runs CustomInitializations and then goes straight to choosing the language from the registry, so no step makes sure a content-manager address exists. I plan to read ContentManagerApi.BaseUrlKey just after CustomInitializations and, if the value is null, empty or whitespace, write ApplicationConstants.ContentManagerDefaultUrl. This keeps the order the comment promises: the subclass still prepares state first, and the address is ready before anything after it needs it. A saved address always wins unless it is made only of blanks. Whitespace counts as missing on purpose, because an address made only of blanks is of no use. ContentManagerApi lives in ObvaVex.CloudServices, so that using comes in. The two UI-services usings probably become unused once the types move, but I still need to check that the build confirms this.

In the service registration I add IDispatcherService and ITaskService, both mapped to FormsDispatcherService, and IMobileNavigator mapped to MainMasterDetailPage. The dispatcher and task service are registered without forcing, so I expect an implementation already registered (for example a caller-thread dispatcher in tests) to stay in place; I should confirm that this is what a false flag means in IoC. The navigator is forced, because the master-detail page is the only real navigator. I still need to check whether registering FormsDispatcherService under two interfaces gives two separate instances and whether that matters.

A test should start the app with an empty registry and check that the default address is stored. It should also start the app with a saved address and check that the address is left unchanged. Finally, it should check that IDispatcherService, ITaskService and IMobileNavigator resolve after startup.